Several test comments still point at entries in a gaps.md document, such as "(gaps.md E2)", "(gaps.md D6)", "(gaps.md E7)" and "(gaps.md D12)". Those references no longer help a reader, so they should go while the explanation itself stays. One comment in the weapon tests also repeats its own text twice on the same line and needs to read once.

In the weapon tests, the SMG pickup comment ends with "(gaps.md E2)" and the crossbow reload assertion ends with "(gaps.md D6)". The same kind of tag sits on the wraith second-attack comment in the enemy tests and on the menu-scene unlock-points comment in the flow tests. Each comment already says what the test checks: the SMG shows its own model, the crossbow reloaded, the wraith plays its second attack up close, and unlock points are cleared in the menu. So the gap tags add nothing, and they tie the tests to a tracking document that they should not depend on. I will drop only the parenthetical tag and keep the words in front of it.

While I am in the weapon tests, the comment after Assert.Single(enemy.got) reads "released between a stab and a throw" twice. It needs to read once. These are comment-only edits, so no assertion, step count or value changes, and no new test is needed. Running the existing suite should simply pass unchanged. Other stray gaps.md references may remain elsewhere in the tests, so a project-wide search is worth doing.